The component comparators refer to the component mapping method by several different sets of names: unique-id, designator and combined modes are spelled differently in each comparator. They no longer agree with the mapping enum that the comparator interfaces expose, so the comparators cannot be built or exercised together, for example by the comparison-manager tests. Every comparator should use the interface's single set of names, with matching behaviour left exactly as it is today.

Here, Find_ComponentMatches tries a unique-id lookup through FastFindComponentById when the method is SEARCH_BY_DM_UNIQUE_ID or SEARCH_BY_PCB_HANDLE_THEN_DM_UNIQUE_ID. It then tries a designator lookup, through the same FastFindComponentById call, for SEARCH_BY_DESIGNATOR_CASE_INSENSTIVE or the PCB-handle mode. When MatchedPairs is still empty, it falls back to a unique-id pass. The file also imports ComparatorContext statically. That probably brings in a competing set of mapping names, and it is the reason the old spellings resolved at all. I am dropping that static import and referring to TComponentMappingMethod.eMapByUniqueId and eMapByDesignator, the names the sibling comparators and the synchronizer are moving to (they use eMapByAny for their combined case). I am not adding aliases or keeping a second enum, because two vocabularies are exactly what let these drift apart.

SEARCH_BY_PCB_HANDLE_THEN_DM_UNIQUE_ID has no counterpart I am renaming it to here. I still need to check whether that member exists on the interface enum or needs its own mapping. The branch logic and the empty-pairs fallback stay as they are; only the names change. Other comparators in the project may still use old spellings and need the same pass. A test should pin down that the unique-id mode matches by SourceUniqueId, that designator mode reaches the designator branch, and that the fallback runs when no pairs are matched.